The update flow has no test for a card that is slow to reach the new firmware version. It should cover a card that keeps returning the update image across several reinsertions. It should check that the tool keeps asking for reinsertion until the reported version matches, then shows the finished message and an OK button. Without it, this retry path can regress unnoticed.

The test harness answers each reinsertion dialog it does not cancel by simulating a card insert and clicking bt_OK. It has no way to change the card's state between prompts, so every existing test sees the card react the same way each time. To cover a card that does not take the image at first, I want a hook that runs just before each simulated insert and is given the current prompt count. I default it to a no-op so existing tests keep their behavior. It lives in the harness rather than being a per-test subclass because the dialog handling is already there.

In the new test, prompts below 4 delete fwupdate.fbn from the ".removed" directory, meaning the card has not taken the image yet. The fourth writes "F15DBW3BW4.00.04" to the ".firmware" file. The test pins exactly 4 prompts, ID_FWUPDATE_END in lb_FormatMsg, and ID_OK on bt_Update. Whether the tool retries the way this expects still needs checking against the update logic.